The UI interaction capture no longer matches the recording session's UI-event method. That method's parameters now use shorter, more general names, but the capture class still calls it with the old named arguments: eventType, elementId, elementType, elementText, mouseX, mouseY, mouseButton, inputText and sensitive. Clicks, key-downs and text input should be recorded exactly as before, with sensitive elements still masked. The capture code and its comments should use the session's current parameter names so the client builds and the recorded data stays the same.

The capture class records each interaction through session.RecordUi. The mouse handler passes every argument by name: event type, element id, type and text, pointer coordinates, button, a null key and input text, and the sensitivity flag. The key-down and text-input handlers pass the first seven arguments by position and only the trailing ones by name, namely key, inputText and sensitive. The RecordUi signature now uses type, target, targetType, targetText, x, y, button, key, value and forceMask. Every old named argument is therefore a compile error, even though the meaning of each slot is unchanged.

I will rename the arguments at each call site and change nothing else. I won't switch the mouse call to positional arguments to avoid future renames. With ten arguments and several nulls, the names are the only thing that keeps them readable and in the right slots. Positional arguments would also silently accept a reordered signature. The partly positional calls only need their named tail renamed. That is still correct only if the parameter order is the same, so I need to check the new signature order against the seven leading positional arguments. The toggle handler appears to call positionally, so only its comment needs to change, where it refers to "the inputText slot". It should now say "the value slot". The masking logic does not change: when ElementIdentity.IsSensitive is true, element text, key and typed text are nulled, and the same flag goes into forceMask.

A test should cover the three recorded paths. A click on a sensitive element should record no element text and set the mask flag. A key-down on a sensitive element should record no key. Text input on a non-sensitive element should carry the typed text in value. A plain build also catches any named argument I miss, and I should look for other callers of RecordUi in the project.